In the test slot scene, every machine gets a bonus wheels controller with no wheels at all. That is fine for machines without a wheel bonus. A machine whose bonus game is the triple wheels one, such as Fever7s, cannot play that bonus, though. When the server awards it, nothing in the scene can spin, stop or pay it out. The scene should give such machines a working triple-wheels setup. A test can then spin until the bonus hits, watch the wheels land on the server's items, and check the popup total and the chips credited.

Right now Setup looks up the selected machine only to hand it to AddMachineAssets, and then unconditionally sets ui.slotBonusWheels.wheels to an empty array. For the machines tested so far that just keeps the bonus wheels out of the way. But the scene never looks at the machine's bonusGameType. A triple-wheels machine therefore ends up with a controller that has nothing to rotate, no header wheels and no popup lines to fill. The fix starts by keeping the SlotMachine in a local, so I can branch on machine.bonusGameType == BonusGameType.TripleWheelsBonusGame. The empty-array path stays for everything else.

For the triple case I can't simply fill in the existing controller. The Fever7s test casts slot.UIEngine.slotBonusWheels to SlotBonusTripleWheelController, and a component's type can't be changed in place. So I'll destroy the existing slotBonusWheels object immediately and add a fresh child with the triple controller. I'll assign that child back to ui.slotBonusWheels. I'll keep the name "slotBonusWheels", because the test sends FullScreenButtonPressed to an object by that name. Using DestroyImmediate rather than Destroy matters, since anything searching by name this frame must not find the old one. I'm relying on the new controller's referenced objects being in place once it is added, like the wheels container tween, each wheel's rotating wheel, and the win popup with its tweens. Other parts of this scene are built the same way, but that still needs a look.

What the controller needs beyond that is scene content. There is a container that opens on tween group 1 and closes on group 2, and it starts inactive. Inside it go three WheelUIControllers spaced 400 units apart, and three HeaderWheelControllers above them. Each wheel gets WheelSlots (6) label containers, each rotated by slot * 360 / 6 about z, with a UILabel inside. Label names include both the wheel index and the slot so they stay distinct. The popup gets three lines, each with a result label. Its open, close and total-win tweens use the groups the popup itself declares: openTweenGroup, closeTweenGroup and animateTotalWinLineTweenGroup. I'll read those fields rather than hardcode the 11, 12 and 17 my comment mentions, so the scene can't drift from the controller.

Edge cases: the wheel results are indexed with item.order - 1, so six slots have to cover every order the server can return for these wheels. Rotation angles wrap, so anything that compares them has to work modulo 360. The container being inactive at start means the bonus has to open it, which is what exercises the open tween.

The tests around this change too. SpinUntil now takes the user and returns the chip count from just before the deciding spin. Before each spin it waits until spinning isn't blocked and free spins aren't active, with a larger timeout, because free spins won along the way play by themselves. The SlotTests win loop likewise keeps going past scatter spins and waits for free spins to finish. That way the chips it compares come from a paid spin.

The new test should pin down three things. For each wheel, the final z rotation plus the angle of the slot for the server's item is 0 modulo 360, within a small tolerance. The totalWinLabel shows wheels.totalWin formatted. And the user's chips equal the pre-spin chips, minus the total bet, plus the spin's win and the wheels' total win.